Expand-all and collapse-all for trees are currently split into separate operations: a data-set variant and an explorer variant. That duplicates the concept and forces every handler to know which tree it serves. I want one shared expand-all and collapse-all operation, used by both tree kinds, with unchanged behaviour.

In this file the button-state switch lumps DataSetTreeExpandAll, DataSetTreeCollapseAll and DataSetTreeRevertRenderState into one case. That case checks for a null data set, a non-tree data set or an empty one. The execute switch on e.SubType then has separate branches for expanding and collapsing the data set, each guarded on a null dataSet, and the expand branch sets e.Arg to true. Elsewhere, the explorer handler matches ExpandExplorerTree, CollapseExplorerTree and ExplorerTreeRefresh and sets NeedRescan.

Since these are being folded into Tree_ExpandAll, Tree_CollapseAll and Tree_Rescan, I only rename the case labels here. The bodies stay as they are. DataSetTreeRevertRenderState has no counterpart, so it keeps its name.

The enum itself and any button definitions or serialized references to the old names still need a look. Each handler also has to keep matching only when its own tree is the active target.

A test should confirm that the shared operations still expand and collapse the data-set tree, and are disabled when the data set is null, not a tree, or empty. It should also check that the explorer tree still rescans after these commands.